When an LC2x4 record stored in Month-Day date format is exported, the data rows do not match the header. The header names three separate date columns (Year, Month, Day), but the rows are not written that way. Exported rows should put year, month and day in their own columns under those headers so that spreadsheets and other consumers read them correctly.

In the multi-channel model's convertDataFileRecordForExport, the only special case tests whether dft is YEAR_DASH_MONTH_DASH_DAY and then sets it to the same value, so it does nothing. Its comment says exports always use the hyphenated year-month-day form, but the condition never forces that. A record in DATE_FORMAT_MMDD therefore reaches createDataArrayFromDataFileRecord with its Month-Day type unchanged. The headers getHeaders writes for Month-Day are "Year, Month, Day", and the row does not fill three matching fields. I am mapping DATE_FORMAT_MMDD to YEAR_SEPARATOR_MONTH_SEPARATOR_DAY, which probably emits the parts joined by the export separator, giving three columns. I am not forcing the hyphenated form, because that would produce one date column under three headers. I should check what other date types do along this path and that the separator type respects ExportSeparatorChar.

The test builds an LC2x4 logger with a Comma separator and checks two things for DATE_FORMAT_MMDD. The header must start with "Logger Name, Year, Month, Day,". The record "L1,2026348,..." must export starting with "L1,2026,12,14,", which pins down that day-of-year 348 in 2026 converts to the 14th of December.